In the stats screen, the OK button on the magic legend is wired to the help panel's close action, which probably is not what dismisses the legend. The test expects that pressing Close Legend removes the panel and plays the close sound. The game must stay paused afterwards.

Today the "Close Legend" button calls stats' closeHelpPanel, the same handler as the help panel's OK. As far as I can tell, no script of the sheet closes the legend, so that handler is probably not the one that hides it. A ModalWindows component is already added to the help panel manager, with panelManager and SFXClose set to the "close" clip. That component is the thing that knows how to close this window and play its sound, so I'll keep a reference to it and point the legend button at its closeModalWindow instead. The component has to be created before the button so the button has a target. The help panel's own Close Help button stays on closeHelpPanel.

The test should pin down three things after pressing Close Legend. The "SOUND: close" output appears. The help panel manager line is gone from the screen. GameManager.gamePaused is still true, because the stats screen stays open underneath.